The settings loader reads the saved value for each quality dropdown (terrain quality, post-processing, shadows, character detail, character animation) into variables named i, i2, i3, i4 and i5. The names say nothing about which setting they hold, so the code is easy to misread when adding or changing a setting. Please rename them to say which setting each one holds, with no change in behaviour.

Right now the method calls PlayerPrefs.GetInt for the keys "TQ", "Post", "Shad", "CD" and "CA". Each call falls back to the current dropdown value plus one. The results land in i through i5, and each dropdown's value is then set back to the stored number minus one. The comment above explains the index + 1 scheme, but a reader still has to match i3 to Shad, or i4 to CharacterDetail, by position. That is where a swap could slip in unnoticed. I'll give each local a name taken from its key: savedTQ, savedPost, savedShad, savedCD, savedCA. The "saved" prefix keeps them apart from the dropdown fields of the same name. I'm keeping the short key-based suffixes rather than spelling out full words, so each variable lines up with its PlayerPrefs key.

Everything else stays the same: the keys, the +1 default, the -1 on assignment, and the save that runs right after. Nothing outside these locals needs to change. There's no new logic to test. A quick check is enough: on a first run with no keys, and on a run with stored values, each dropdown should still end up at the same index as before.